Message classes such as DM2ContentIndexingMsg.AppTypeInfo still derive from XmlManagedMsg.ProcessingInfoBase, yet the shared base class now lives in the global namespace. Every message class, including the header comment in generated code, should inherit from the global ProcessingInfoBase so the build stays consistent.

AppTypeInfo is declared as deriving from XmlManagedMsg.ProcessingInfoBase, and its descriptive header comment records that same baseType. The base class these messages should share is the global ProcessingInfoBase, not the one under XmlManagedMsg. I write global::ProcessingInfoBase rather than a bare ProcessingInfoBase. Many of these files either sit inside namespaces or have "using XmlManagedMsg;", so a short name could resolve ambiguously or bind to the wrong type. The global:: qualifier removes that risk.

The same edit goes across the codebase: ApiMsg, AppMsg, EvveTix, VirtualServerMsg, databrowseMsg, SRMReportsMsg and the rest. I leave the ProtoContract and ProtoClass attributes, the class ids such as 245960745, and the XmlRoot names alone, so serialization identity should be unaffected. The baseType comment changes too, to keep it accurate. A test should check that AppTypeInfo is assignable to global::ProcessingInfoBase and that it still round-trips under its existing XML root name and class id.